The menu and map scenes we build in code have no camera for the interface. Touches are therefore handled as if world positions were screen pixels. Dragged UI objects and test commands that tap an object land in the wrong place. Interface input should go through a proper UI camera, so that screen positions and world positions agree.

Right now the menu scene builder creates "UI Root" with HUD under it, and neither builder adds a camera for the interface. Nothing renders the interface or dispatches its touches the way NGUI expects. Because of that, ControlledUIObject adds the drag delta straight to transform.position, and Commands.Touched reports the object's world position as the touch spot. Both only hold if one world unit equals one pixel. I want a helper in the menu scene builder that creates a "UICamera" child of the root, makes it orthographic with size 1, and adds a UICamera component, as NGUI sets it up. Making it public lets MapScreens call it on its own root instead of building a second copy.

Once that camera exists, dragging has to project the object to the screen, add the delta there, and project back through UICamera.currentCamera. Touched has to pick the enabled UICamera whose culling mask covers the target's layer and use its screen point. If no such camera exists, it falls back to zero. The squad cells then probably need distinct local positions so taps reach different cells. A test should tap a named object and check that the right collider is hit, and that a drag moves the object by the screen delta.